In the node settings dropdown, a stored choice is sometimes not shown. When the saved value sits earlier in the list than the node's default, the combo box shows the default instead. The user's saved choice should always be the one selected, whatever its position in the list.

The loop that fills the ComboBox goes through node.Values and sets selectedIndex whenever an entry's Key equals node.DefaultValue or equals the value from ScorpioPlayer2027TemplateSession.GetValue. It never breaks, so the last match wins. If the stored key comes before the default key in the list, the default entry matches later and overwrites the stored selection. The current comment even describes this behaviour. I don't want to break out of the loop early, because every item still has to be added to the combo. Instead I only let the default match while selectedIndex is still negative. That way a stored match always overrides the default, and the default never overrides an earlier match.

Edge cases: when nothing is stored, GetValue probably falls back to DefaultValue, so the default entry still matches through either branch. When the stored key appears more than once, the last copy still wins. A test should cover three cases: the stored value placed before the default, the stored value placed after it, and nothing stored. I'll also update the comment.